The example host opens a book for capture, but it cannot say which capture session the control should use, so a session cannot be picked from the command line. A book's special event may also name a handler in the example, yet the example offers none it could call. The host should accept a session number next to the book id, and it should provide a simple confirmation handler that asks a yes/no question, so that book behaviour can be run and tested end to end through the example.

Today the argument parsing pulls out --user, --permisos and --integrator, takes the first free argument as the book or document number, and returns HostForm.ForBook or ForIntegrator directly. Nothing sets the session on the capture control, so it keeps whatever default it has. I want the book path to read an optional --session N and assign it to host.BookCapture.SessionId before returning the form, with "0" as the fallback when the flag is missing. It only applies to the book path, so the usage comment needs the new flag on the BOOK_ID line only. The existing filter for free arguments already skips the value that follows any "--" flag, so the session number is not mistaken for the book id. A non-numeric value will throw in CInt, just as a bad book id already does.

For special events I am adding a public Confirm(owner, inParameters, outParameters) function in the same module, so it can be reached by a name of the form eBookExample.Program.Confirm. It shows inParameters as a Yes/No question owned by the form and returns True only for Yes. outParameters is unused for now. Tests should pin down that --session reaches SessionId, and that a missing flag gives 0.